The order-book modify window fills in a missing expiry from the token's contract when a book row has no expiry of its own. This hides rows that do not match the book's layout. The pending future fixture in the order-entry tests is one of them: it has no Expiry Dt column, so the test passes only because of that fallback. The modify window should show the expiry the order book itself lists for the order, and the test should use a book row laid out like the real one.

When the modify window sets up its contract selector, it takes the symbol and expiry from mobjOrderEntry. If ExpiryDate is empty and ContractInfo is set, it falls back to ContractInfo.DisplayExpiryDate. The code comment says this is for a book without the expiry column. The FUTURE_BOOK fixture is exactly that kind of book: 13 columns, with Inst Type followed directly by Book. So the only reason the modify test shows an expiry is the fallback. The fallback lets the window show a contract expiry the order book never gave, and the test checks that path instead of the one a book listing its own expiry would take.

I will remove the fallback so the expiry comes only from the order entry. I will also bring the fixture in line with a book that carries the expiry. That means adding "Expiry Dt" after Inst Type with the value 30 Dec 2027, raising the column count to 14, and adding the matching S type, an 80 width and the extra index. The totals record needs one more empty field so Qty and Pending Qty stay in their columns. The test's summary should drop the words about the expiry coming from the token. I am not keeping the fallback as a safety net, because it would keep hiding the mismatch.

One edge case still needs checking. If any real book row arrives without an expiry, the window will now show it blank instead of borrowing the contract's. The test should confirm that the modify window for this future shows the order's contract with the book's expiry, its order type, validity and price, and that the new price goes out as the order's modification.